The form fills two text boxes, the key password and the card product key, with the same rule written out twice: read the value from the card, show it as dash-separated hex when the read returns 0, otherwise clear the box. The two copies could easily drift apart. I want the rule defined once so both fields behave the same, and the visible behaviour should stay exactly as it is now.

Right now `showform_keypw` and `showform_product_key` each get the selected card from `giSelectCardArrary` at `switchcardindex`. Each then calls its own `CPCI_M114GL_SECURITY` read with the first element of a global byte array passed by ref. Inside the `if`, each compares the return value to 0. On 0 it writes `BitConverter.ToString` of the whole array, and on anything else it writes an empty string. The two methods differ only in which read they call, which buffer they use and which text box they fill. The formatting decision itself is duplicated.

My plan is to keep each call where it is, store its status in a local, and pass the status and buffer to one small private static helper that returns the text. The status is probably `Int16`, and I'll check the declarations before typing the local. I'm choosing a helper that only formats, not one that also takes the read as a delegate. The two reads already share a signature, but routing the ref-to-first-element argument through a delegate makes the code harder to follow and gains little. One edge case to preserve: when the read fails, the global buffer may still hold bytes from an earlier read, and those must not appear on screen. The helper must never format the buffer unless the status is exactly 0. A test should check that status 0 gives the dash-separated hex of the full array, and that any nonzero status, negative or positive, gives an empty string whatever the buffer holds.